The singleton `Instance` getters in DataManager and the other manager scripts name the shared "Manager" GameObject with unclear local names such as `asd` and `normOb`. That makes the lookup-or-create code harder to read. It should use one descriptive name consistently, with no change in behavior.

In DataManager's `Instance` getter, when `instance` is null, the code looks up the GameObject named "Manager" with `GameObject.Find`. If it is missing, the code creates it. It then reuses an existing DataManager component on it or adds one. The local holding that GameObject is called `asd`, which says nothing about what it holds. FadeController and EndingCardController use the same name. OptionManager2 and StatModManager use `normOb`. So one idea goes by different meaningless names across the codebase.

I'm renaming the local to `manager` in all five getters. That matches the object's name and its role. It is a pure rename: the `Find`, the `new GameObject`, the `GetComponent`/`AddComponent` calls and the flow after them stay the same. That includes the wipe-before-Load logic in DataManager and `Initialize()` in StatModManager. I'm not pulling the getters into a shared generic base, because that would be a behavioral refactor and is out of scope for a naming fix. There is no new behavior to test. Existing scenes should still resolve each singleton on the same "Manager" object.